When an entity such as ReplyDetail is merged with a newer stored version, MergeVersions copies every business field from that version onto the current instance. Any change the caller already made in memory is silently overwritten. Fields the caller has modified must survive a merge. Only untouched fields, plus the version number, should be refreshed.

Right now ReplyDetail.MergeVersions casts the incoming entity and unconditionally assigns IsSubmitted, ReplyUniqueIdentifier, RequestUniqueIdentifier, SubmissionDate and SupplierCode from it, then takes its VersionNumber. The purpose is probably to reconcile a concurrent version before saving. Because the copy is blind, it throws away the local edits that were the reason for saving in the first place. The entities already track modified fields in DirtyProperties, so I'll guard each business-field assignment with a check that the property name is not in that collection. VersionNumber stays unconditional, because the merge has to adopt the other version's number. Writing the names as literal strings is fragile if a property is ever renamed, but it matches how DirtyProperties is keyed elsewhere.

The same blind copy exists in many sibling entities: NegotiationRoundNoticeItem, GeneralConfiguration, PublicContractDetail, the support-data lists and others. Each needs the same guard, and any unique identifier assigned alongside VersionNumber stays unconditional. A test should dirty one field, for example SupplierCode, then merge a version that differs in every field. It should assert that SupplierCode keeps the local value while the other fields and VersionNumber come from the merged version.